The function wrappers for the Mekorma MICR dictionary do not agree on what to call the two hook positions. This file registers its before and after handlers under one pair of attach-type names, while sibling wrapper files use a different pair. The whole set should use a single pair of names that matches the InvokeBeforeOriginal and InvokeAfterOriginal events. The doc comments should describe the same names. Until the names are consistent, the wrappers cannot all build against one attach-type definition, and anyone reading the hooks sees two naming schemes for the same idea.

This file holds six function wrappers: GetDataSourceNameFunction, GetVersionStringFunction, CheckSecurityFunction, GetDbCompanyIdFunction, HasSecurityAccessForAltWindowFunction and UserHasCompanyAccessFunction. Each one is a singleton with a static instance field. Each exposes InvokeBeforeOriginal and InvokeAfterOriginal events. The add accessor calls AddEventHandler with AttachType.Pre for the before event and AttachType.Post for the after event. The remove accessor calls RemoveEventHandler with only the handler, so it never names an attach type. The doc comments on the first wrapper also refer to AttachType.Pre and AttachType.Post.

The need comes from the wider set of wrappers. Some sibling wrapper files register with AttachType.Prefix and AttachType.Postfix. Others use Pre and Post, as this file does. The attach type is meant to be one shared concept, so the spellings should converge on one pair. I am choosing Before and After. Those words line up directly with the event names InvokeBeforeOriginal and InvokeAfterOriginal, which means a reader no longer has to translate between "Pre" and "Before". The sibling files are moving to the same pair, so this file has to follow or it will stop matching.

The code suggests two alternatives. One is to keep Pre and Post here and map the other spellings onto them. The other is to give the enum aliased members so every spelling keeps compiling. I prefer neither. Aliases would leave three names for two positions, and a later reader could not tell whether Prefix and Pre differ. Keeping Pre and Post would mean rewriting the Prefix files anyway, and they would still not match the event names. The clean choice is a single rename everywhere. I still need to look at how AttachType itself is defined, so the enum and every caller end up agreeing.

The behaviour must not change. A before handler still runs ahead of the script body and can preset the return value through InvokeEventArgs.result. An after handler still sees the script's result and may replace it. Only the member names and the comment text change. The remove accessors stay exactly as they are, because they do not take an attach type. I also need to update the two doc comments so they no longer name Pre and Post. Otherwise the documentation would point at names that no longer exist.

Beyond this file, every other generated wrapper in the dictionary needs the same treatment, both the Pre/Post ones and the Prefix/Postfix ones. I will search the project for leftover uses of the old names, including in comments. A comment in one sibling file, next to its Invoke calls, still talks about "Pre/Post handlers". That file's invoke options are changing as well, so that comment probably needs a look too. Any add-in code outside the generated wrappers that passes AttachType values directly would also need updating. That is worth checking before calling the rename complete.

A test should pin down four things for at least one of these wrappers. First, a handler attached through InvokeBeforeOriginal runs before the script body, and a result it presets is honoured. Second, a handler attached through InvokeAfterOriginal runs after the body and can replace the returned value. Third, removing either handler stops it from firing. Fourth, the build should confirm that no reference to Pre, Post, Prefix or Postfix remains anywhere in the wrappers.